When a render pass is enabled or disabled recursively on a node, the call throws an invalid cast exception if any child in the node's child list is not a Node. Recursive enable/disable should skip such children and still reach every Node child, instead of aborting partway through the walk.

The recursive branches of EnableRenderPass and DisableRenderPass walk m_Childs with a foreach that declares its loop variable as Node. In C# that typed foreach inserts an explicit cast on each element. So if m_Childs holds anything that isn't a Node, for example a sibling type sharing a common base, the cast throws. The recursion then stops with some children changed and others not. I'm inferring that mixed children are possible, since the element type of m_Childs isn't Node itself; that still needs confirming against the class hierarchy.

I'll switch to an indexed loop that uses an as-cast and skips nulls. That keeps the recursion limited to Node children, matching what the code already intends, without throwing. It also drops the enumerator allocation on what may be a per-frame path. The indexed loop assumes m_Childs supports Count and an indexer, and that it isn't changed during the walk. A test should build a node with mixed children plus a nested Node grandchild. It should check that both calls finish without throwing and that every Node descendant gets the pass enabled or disabled.